The advanced settings panel keeps its state in fields whose names are meaningless letter strings: the restart flag, the directory-edited flag, the directory table and its folder, and the user, application and project settings datasets. Anyone reading the load and save code has to work out from each use which dataset or flag is meant. That makes the panel slow and error-prone to change. I want every one of these fields to have a name that says what it holds, with no change to what the panel loads, shows or saves.

Today LoadUserSettings fetches a DataSet through SettingsUtilities.GetProjectSettings with SettingsPaths.User and a string-table entry. It calls AcceptChanges so later grid edits are measured from the loaded values, binds Tables[0] to gridControl5 and then calls PopulateColumns. LoadApplicationSettings does the same with SettingsPaths.Application and gridControl1. The DataSet each one fills is stored in a field with an unreadable name. The only clue to which is which is the method it sits in and the comment on the declarations.

The panel is a partial class, ucAdvSettings, spread over several files. So the new names have to be applied everywhere at once: the declarations, the save routine that passes each Tables[0] to SaveEditedSettings or setProjectSettings, the directory and template-directory setup, and the custom editor assignment. I'll use userSettings and applicationSettings here, plus restartNeeded, directoriesChanged, directoriesTable, directoriesFolder and projectSettings elsewhere, matching what the declaration comment already says each field is for. Adding more comments and keeping the names would leave every use site just as opaque. Renaming only this file would not compile.

This is a pure rename, so the string-table arguments, the AcceptChanges-before-binding order and the PopulateColumns-after-DataSource order all stay exactly as they are. A clean build is the first check that no reference was missed. Beyond that, a test should pin down that the user and application grids still show the first table's rows with the key column locked against editing, and that saving still writes both stores and the project store only when one is loaded.